When a creature attacks another creature, a tutorial step that looks for another creature able to attack can give the wrong answer. It sees the attacker's flags and remaining actions as they were before the attack, so the attacker still looks able to act. The attacker's updated state should be in place before the attack's events fire, so tutorial hints are correct.

In the creature-versus-creature path of the attack, the closure first calls Combat.BeginAttackCreature with the pre-combat lanes and animation attack power. It then checks that the returned length matches beginAttackLength. Only after that does it copy the predicted Flags, PresentationFlags, StandardActions and MoveActions onto attackerCreature. BeginAttackCreature probably raises the attack's events, and a tutorial step handling them asks whether some creature can still attack. At that moment the attacker still carries its old flags and actions, so it wrongly counts.

The fix is to assign those four fields before calling BeginAttackCreature. Suppressing the tutorial query or special-casing the attacker would only hide the stale state. The animation still uses the captured pre-combat lanes and power, so it is unaffected. UpdateCreatureActionIndicators and SetAttackBuff stay after the call. The attack-player path needs the same reordering around BeginAttackPlayer. A test should check that the attacker is excluded from "can attack" when these events fire, in both paths.